The town built for the tests does not run the game's post-load sequence (UIRootUtility). Tests therefore fake it: the first-entry test sends the version check and opens the login-bonus board itself, and the tutorial test starts the tutorial by hand. These tests pass without proving what a player actually sees on entering town.

The test town should behave like the real one. Entering it should run the version check, open the day's login-bonus board and start the tutorial on its own. Tests that need an empty purse should still start from zero money after the automatic bonus.

Right now the test town's UI root gets a KeybroadController and the HUD pieces, but no UIRootUtility. Nothing runs the sequence the game runs once the map is loaded. The first-entry test fills the gap by hand. It reloads the tables, pins CalendarComponent's ServerDateTime to 2020-01-01, calls SendRPCVersionCheck with the ConfigManager versions, and later calls LoginBounsRoot.Instance.Init before it waits for the board. The tutorial test calls StartTutorial itself. So these tests check the pieces, not the game's order of events.

I'll add UIRootUtility to the test UI root so the real sequence runs. The first-entry test then only watches. It logs in and enters with the role, then waits for "UI Root/LoginBonusUI(Clone)". The wait allows 3000 frames, because the board now comes at the end of the whole entry and not right after an Init call. After that it checks:
- the server-clock offset is within ±5 seconds,
- IsFirstTimeLogin is set,
- Money is 100,
- the board shows item 2, count 100, and the label "2".

It fetches the PlayerInfo afterwards with LoadTownMap. The entry path probably has to be split like this so the test sees the board the sequence opens. The tutorial test looks up the EventController the town already created.

There is a side effect. Every entry is now a first login of the day and pays the bonus, so tests that assume an empty purse will break. These include the shop, trade, jobs, mail, raid, class and skill tests. I could switch the bonus off for them, but then their setup would differ from a real entry. Instead I'll add a shared helper, SpendEntryMoney, to the test base. It reads the money the HUD shows and takes that amount off the role's purse through Server.Shops.Grant with a negative value. Then it waits until the HUD shows zero. The client learns the new balance through the normal server path, not by having its own state patched.

One thing needs a look. The helper reads Money right after entry. If the bonus hasn't reached the HUD yet, it reads zero, spends nothing, and the wait for zero passes at once. I need to confirm that EnterTown returns only after the bonus has been applied. If it returns earlier, these tests would later see 100 coins they don't expect. Each caller runs the helper straight after entering and before any grants or GM commands, so their later amounts are still exact.